The event-provider code for the driver's COM events is hard to read and maintain. It casts references to object before every null check, wraps simple conditions and assignments in extra parentheses, calls base() explicitly for no reason, and copies each Advise cookie through a throwaway local. Worst of all, it identifies the event interface with a raw byte array that nobody can check by eye. I want the same behaviour in a form a maintainer can read and trust, with the interface ID tied to the event interface itself rather than to a literal that can silently drift.

Today the sink helper forwards each callback (OnRecordingStart, OnRecordingStop, OnRecordingSaved, OnCalibrated, the data, app-control and synchronization events) to its single delegate if that delegate is non-null. The provider resolves the connection point lazily in Init, advises a new sink per added handler, and on removal drops the matching sink. When the list held only that one sink, it releases the connection point and nulls both the connection point and the list, so the next add runs Init again. None of that logic needs to change. What I am changing is how it is written.

The biggest item is Init. It builds a Guid from a sixteen-byte literal and passes it to FindConnectionPoint. The comment warns that altering a byte breaks the lookup, which shows how fragile the literal is. The event interface type, IETUDriverEvents, already carries its interface ID, so I read it from typeof(IETUDriverEvents).GUID. That ties the lookup to the declared interface. Before relying on it, I still need to confirm that the interface's Guid attribute gives the same value the literal produces. If the two differ, the sinks would bind to a different connection point or none at all. I also pass m_ConnectionPoint directly as the out argument instead of going through a local and a redundant cast.

The rest is mechanical, and I keep it behaviour-preserving. The casts to object before null comparisons go. For the delegate fields, comparing with null through Delegate's equality operator gives the same result. For m_ConnectionPoint and m_aEventSinkHelpers, the comparison is plain reference equality either way. Parentheses around 0 < len, len > 1 and the null assignments are noise. The explicit base() calls on the two constructors are implied anyway. In every add method, the tmp__dwCookie local is replaced by passing helper.m_dwCookie as the out argument. That works because m_dwCookie is a field on a class instance, which the constructor assigns directly, rather than a property. I considered leaving the temporaries in for symmetry with the rest, but they add nothing.

Edge cases to watch. If Advise throws, the write into helper.m_dwCookie may or may not have happened. That does not matter, because the helper is never added to the list and is simply dropped, just as before, and the finally block still releases the monitor. The empty-list guard before each do-while stays, since Init can succeed and Advise then fail, leaving an empty list. The removal order also stays: RemoveAt before Unadvise, the break when len > 1, and the release-and-null path when the last sink goes. Duplicate handlers are still removed one sink per call because the loop breaks on the first match.

The cleanup path in the other provider-related file, which releases all sinks and the connection point under the same lock, has the same casts and parentheses. I will tidy it the same way so the two files read consistently. Its logic stays untouched.

For tests, the key thing to pin down is that the interface ID now passed to FindConnectionPoint equals the value the old byte array produced. A direct comparison of typeof(IETUDriverEvents).GUID with that value catches any mismatch. Beyond that, a fake connection-point container can check a few things. Each add advises once and stores the returned cookie on the sink. Removing a handler unadvises with that cookie. Removing the last handler releases the connection point, and a later add calls FindConnectionPoint again. Removing an unknown handler, or removing before any add, does nothing.